The usage criteria and result serializers don't hold up as new types and namespaces are added to the API project. The writer parameter uses a partly qualified "Core…" name that resolves relative to the enclosing namespace, and each file imports the RestApi Client namespace. These files should keep compiling unambiguously with their serialization behaviour unchanged.

Today each SerializeProperties override in the ValvaTo.Select.Api.Usage serializers names its writer parameter as Core.RestApi.Serializers.Json.Writer.IODataWriter. C# resolves that leading Core by walking outward from ValvaTo.Select.Api.Usage. It only lands on ValvaTo.Select.Core because nothing closer is called Core. As more generated code arrives, such as the new StandardExtractions Package types, that kind of lookup can start binding to the wrong thing. The using for ValvaTo.Select.Core.RestApi.Client also seems unneeded in these files and widens the set of names in scope. I'll spell the parameter out as ValvaTo.Select.Core.RestApi.Serializers.Json.Writer.IODataWriter and drop the Client import.

The new generated code uses global:: prefixes. Here the fully written-out ValvaTo… name is enough and stays readable. I'll do this in every Usage serializer that has the same signature, not only this one. I still need to check that nothing else in these files relied on the Client namespace. A test should confirm the project builds and that serialized output stays the same, both for patch and non-patch contexts.